Issue 23, job 5 needs a test for received invoices: create one with a supplier and an item, save it and see it listed. The shared document-creation helper cannot be used for this today. A received invoice will not save until its text and the supplier's document number are filled in, and the helper has no point where a test can type fields it does not know about.

CreateDocument taps the new button and picks the partner on the header tab. It then adds an item with its name, quantity and price and waits for that item to be listed on the document. After that it saves, and it returns the number shown on the header. This is enough for orders and advance invoices. Received invoices also ask for their text and for the supplier's number or a variable symbol, and the helper never fills those in. Copying the whole flow into a received-invoice test would repeat exactly what the advance invoice test is being moved away from. Adding received-invoice parameters to the helper would tie it to one agenda.

Instead I'll add an optional callback, beforeSave, that defaults to null. It runs after the item is listed and before the save tap. Existing callers stay unaffected because a null callback is just skipped. A caller that switches tabs inside the callback should be fine, because the helper taps the header title again after saving before it reads the number. The new received-invoice test should pin down the "^FP\d{6}$" number format and check that the invoice is listed with its supplier.